The generated binding constructors reach the handle and runtime type through noisy casts, `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. That makes them hard to read and review. They should use the plain `Handle` and `GetType ()` and behave exactly as they do now.

Right now each constructor first checks whether a handle is already attached, by casting `this` to `global::Java.Lang.Object` before reading `Handle`. It then calls `StartCreateInstance` with `((object) this).GetType ()` and uses `SetHandle` with `TransferLocalRef` to take the new reference. The dialog's inner class does the same cast again when it passes the handle to `JNIEnv.FinishCreateInstance`. The casts add nothing visible. These classes probably derive from `Java.Lang.Object`, so the unqualified `Handle` should resolve to the same member. `GetType ()` is non-virtual on `object` and returns the runtime type either way, so a managed subclass still gets its own Java peer class.

The thing to confirm is that no class in this file, or in the sibling bindings getting the same rewrite, hides `Handle` or declares its own `GetType` member. If one does, the bare name would bind to something else. The casts may have been there to guard against exactly that, so I check each class before dropping them rather than doing a blind search-and-replace. Once that holds, I apply the same rewrite everywhere the pattern appears. The order of StartCreateInstance, SetHandle and Finish stays as it is. A test should construct each wrapper, plus a managed subclass of one, and assert that there is a non-zero handle and that the Java peer class is correct.